In our report designer dialogs built on FieldsFormBase, a filling field (a large editor such as a memo or list) sits in the second column beside its label. It loses the label column's width, and its label sits in the top-left corner of a tall row. A filling field should instead use the full width of the dialog below its label. It should grow with the dialog in the space that the other rows and the buttons leave, so large editors stay usable.

Today _fields is a TableLayoutPanel docked Fill with two columns. AddField puts the label in column 0 and the control in column 1 of each row. A filling row gets a Percent 100 row style, so that row grows vertically but stays confined to column 1. Its label, anchored Left|Top, floats at the top of a tall cell. The cause is that the filling control lives inside the two-column grid at all. I could try making it span both columns and put the label in a row above it. But that still leaves the grid docked Fill and mixes Percent and AutoSize rows. Simpler: dock the table Top with AutoSize so it is only as tall as its auto-sized rows. Every field, filling or not, gets an AutoSize row with its label anchored Left. A non-filling control goes in column 1 of that row. A filling control goes straight onto the form with Dock Fill, and BringToFront makes it dock last, so it takes the room between the table and the Buttons panel.

The filling label's row ends up with an empty second column, which is fine. The docking order depends on how the constructor adds _fields and Buttons, which I still need to check. This layout only works for one filling field per form, and that field should be added last. Any field added after it still appears in the table above it, and a second fill control would overlap the first. Derived forms that pass fill: true probably need a look. A test should pin down three things: the filling control's parent is the form, not the table; it is wider than a non-filling control; and it grows when the form is resized while the buttons stay visible.